This enum in InfoCheques only knows Usuario, Empresarial, Soporte, Boletines, EXPLICITO and General. Records carry other type names that have no member, so they cannot be represented or mapped. Every type name in use needs a member so those records load and compare correctly.

Right now the enum has six members, numbered 1 to 6. Anything outside that set has no member, so a value stored or sent by name probably fails to parse or falls back to something wrong. Several related enums in the project are being widened the same way, each picking up the names found in real records. I'll keep Usuario, Empresarial and Soporte at 1–3. I'll place the remaining names, old and new, in alphabetical order from 4 to 17, so Automatico, Desde_Original, WebMethod and the rest fit in beside the existing ones.

That renumbers Boletines from 4 to 5, EXPLICITO from 5 to 9 and General from 6 to 14. I still need to check whether any code or stored data depends on the old integers, because those values would now mean something else. The odd casing of names like proveedor and ENVIO_REPORTE_ORDEN_COMPRA is kept as is, because matching by name probably needs the exact text. A test should parse each known name to the right member. It should also pin the integer values of the original members so any remapping is a deliberate choice.